In maximum mode, mission reward cards are recorded in the maximum-mode acquired-item lists more than once when several reward events fire, because each event re-appends everything gathered so far. Each parts card and kaizin card reward should appear in those lists exactly once. Also, slot results for event types without a dedicated case crash with a null reference and should instead produce a plain result.

In the reward handling, both the PartsCardReward branch and the KaizinCardReward branch add the new card to cardDataCvList and then, when _isMaximumMode is set, call AddRange with the whole cardDataCvList on _maximumModeAcquiredItemData's _partsCardIdList or _kaizinCardIdList. Because cardDataCvList keeps growing across events, the second event re-appends the first card, and so on, so the maximum-mode lists fill with duplicates. Both branches append from the same cardDataCvList, so the duplication mixes part and kaizin cards too. I'll append only the last element, cardDataCvList[Count - 1], which is the card just added in that branch. I don't want to clear or dedupe the list afterwards. Clearing would break whatever else reads cardDataCvList, and deduping would also drop legitimate repeat rewards of the same card. Indexing the last element is fine because each branch has just added a card.

Separately, the slot-result switch's default case leaves smResultDataCv null. Any event type other than ConquestEvent then dereferences it to set _slotDataListDict. I'll build a plain CmResultDataCv in the default case from the mission reward money, exp, conquest value and curEnergy, with no extra payload, the same way the other cases do. Tests should check that after N reward events in maximum mode each list has exactly N entries in order, and that an unhandled event type yields a non-null result with the slot dictionary set.